Two problems in the battery test screen. First, when a device reports a stop time of a day or longer, the hours field shows only the hours left over after whole days, so a 30-hour stop time appears as 6 hours. Second, if any device read fails while reading the battery test limits or while loading a battery test profile, the loading indicator never clears and the demo-device action stays disabled. The stop time should show its full hour count, and these two operations should always leave the UI usable, log the failure, and tell the user when a profile was not loaded.

The stop time is read from the device as seconds and stored in StopTimeElapsed as a TimeSpan. It is then split into the Hours, Minutes and Seconds fields of StopTime, with IsJustRead set before each assignment so the value is not written back to the device. In three places the hours come from StopTimeElapsed.Hours. That property is the hour component only, from 0 to 23. Whole days go into Days, which nothing here reads, so any stop time of 24 hours or more loses those days without notice. What I want is the total whole hours: TotalHours cast to int. The cast truncates, and that matches Minutes and the later components, which stay as remainders within the hour. I'll make the same change in all three blocks so they stay consistent.

I'm keeping the three-field model rather than adding a days field. StopTime only has hours, minutes and seconds, so a full hour count is the simplest correct mapping. The device value is a double of seconds, so an overflow of int is not realistic. Negative values would truncate toward zero, and that is no worse than now.

The second problem is the loading state. In the limits read, a Task.Run sends an IsLoadingMessageItem with IsLoading true and CanDemoDeviceLoad false. It then does five ReadValue.ReadDouble calls, and only at the end sends the message that clears loading. The existing comment already says that if a read throws on the worker thread, the clearing message is never sent. The exception is also lost inside the unobserved task. The profile-load task has the same shape: its comment says the final message goes out on every path "that does not throw". Either way the UI stays locked until something else resets it.

The fix is to wrap the work of each task in try/catch. I'll put the clearing message after the try/catch, not in a finally. The catch logs through Logger.Log at Error severity, and the message then always follows. For the profile load, the user should also see a "Battery profile not loaded" alert, marshalled through Application.Current.Dispatcher.Invoke with RadWindow.Alert. That matches how the existing failure alerts in that method are raised. For the limits read, logging alone seems enough. A partial read can leave some limit fields updated and others stale, and I'll accept that. One point to check: if a read throws right after IsJustRead is set but before the value is assigned, the flag stays set. The next user edit of that field might then be treated as a read and not sent. I should look at how IsJustRead is cleared before relying on this.

I'm not changing the stop-time read blocks beyond the hours fix. Whether they need the same exception handling needs a separate look. Exceptions thrown inside the nested Dispatcher.Invoke calls are rethrown on the worker thread, so this catch covers them too.

Tests should pin down two things. A stop time of 90000 seconds (25 hours) should give Hours 25, Minutes 0, Seconds 0, and values under a day should give the same result as before. With a read that throws during either operation, the final IsLoadingMessageItem should still be sent with IsLoading false and CanDemoDeviceLoad true, an error should be logged, and the profile case should raise the not-loaded alert.